The document browser's "show downloaded documents" option does not work as users expect. Turning it on does not limit the list to documents available offline. When no category is selected, it shows nothing instead of every downloaded document. A second problem is in category searches: if one is cancelled partway through, a later search with the same categories and availability type can reuse a stale or incomplete result instead of querying again. Users should reliably see exactly their downloaded documents and complete search results.

When building the list, the code fills `_documentsList` from `allDocuments` only in the branch just before the new one, ordered by title or by `ChangedDate`. Otherwise the list can stay empty. The view-item conversion then sorts by title and filters by language. After that it applies `ShowFlaggedDocuments`, but nothing looks at `ShowDownloadedDocuments`. So the downloaded view is not narrowed to offline items. With nothing selected it is just empty. I'll fall back to `allDocuments` when the list is empty and the downloaded view is on. Then, in the conversion step, I'll keep only items whose `Item.IsAvailableOffline` is true. I'll put that filter next to the flagged filter rather than in the data fetch, so flagged and downloaded filters can combine, and I'll check `ctx.IsCancellationRequested` before it so a cancelled refresh exits early.

The cache problem is in the content-key search. It reuses `LastDocumentsTextAndKeysList` whenever `ContentKeys` matches `_lastSearchContentKeys` in order and the availability type is unchanged. If the loop over keys is cancelled, the cached list may not match those keys, and the next identical request probably gets it back. Clearing the cache on cancellation and requiring it to be non-null before reuse forces a fresh query. Clearing the keys instead would also work, but a null check is more explicit. It also covers the first run, before any list has been stored.

Tests should check that the downloaded view with no categories shows only offline documents. It should also hold together with the flagged filter and respect language and title order. Another test should cancel a content-key search partway, repeat the same keys, and confirm the query runs again instead of reusing the cache.